Each upload or download to the server leaves its HTTP connection open, so a sync makes the phone accumulate open connections. After a sync finishes, the number of connections open to the server should be what it was before, and callers should still be able to read the server's response.

Right now both Get and Post build a new HttpClientHandler and a new HttpClient on every call and never dispose either. Post also leaves its MultipartFormDataContent undisposed. The handler's keep-alive connections therefore stay open until something collects them. I could switch to one shared static client, but a pooled client would probably keep its connections open by design, and the goal is for the count to return to where it started. So I'll declare the client and the form content with using in both methods. HttpClient built this way owns its handler, so disposing the client should close the handler as well.

The edge case is Post, which returns the HttpResponseMessage after the client is gone. PostAsync uses the default completion option, so the body is buffered before the call returns and callers can still read it. I'll add a comment saying so. Get is simpler: GetStringAsync reads the whole string before disposal, and using still disposes the client if an exception reaches the catch. For the test, I'll count the open connections to the server before a sync and check the count is the same afterwards.